Machine 434's bottom panel presenter factory is an empty class: it has a parameterless constructor and an int constructor whose argument is thrown away. The machine gets no bottom panel behaviour from it. The panel should behave as a plain ways panel, with the multiplier changer and the ways count the machine passes in for its welcome text.

Right now HeroOfOlympusBottomPanelPresenterFactory is a partial class with nothing in it. It has an empty default constructor and a constructor that takes an int and ignores it. Whatever the machine hands it, presumably the ways count, goes nowhere, and the class produces no presenters. The machine's own presenters aren't available. The closest existing behaviour is the ways-multiplier facelift factory, which takes a ways count, so I'll derive from WaysMultiplierFaceliftBottomPanelPresenterFactory and forward the int as waysCount to the base.

The sibling machines (443, 408, 438, 430, 474) only need plain default presenters, so they derive from DefaultFaceliftBottomPanelPresenterFactory. 434 differs only because it passes a count. I'm dropping the parameterless constructor. The class stops being partial. Callers using no arguments would break, so I still need to check that every call site passes the ways count. A test should build the factory with a given count and check that the welcome text shows that number of ways.